In the inbox request handler, the loop over fetched invites names each entry `g`. That name says nothing, and `g` sits right next to `gObject` and `gitItem`. Rename it so readers can see each element is an invite record. Behaviour must stay exactly the same.

The loop walks `itemList` and, for each `GSData` entry, logs its "receiverId". It then builds a `MailData` with the fixed type "20", passes the receiver id as both the mail id and the sender id, adds "receiverPlayerName", and spawns an `InboxItemPrefab` whose `GiftItem` gets that data. The loop variable is `g`. Nearby the code also has `gObject`, `gitItem` and the `GSData` type itself, so a reader can't tell at a glance which "g" is the payload. The debug message already calls each entry an invite, so `invite` is the natural name.

I'm only renaming. The key strings, the "20" literal and the existing comment about reusing the receiver id stay as they are. I'm not touching the odd `gitItem` spelling either, so this stays a pure rename of the loop variable. Every use of it lives inside the loop body, so nothing outside needs editing. A quick compile plus a check that the inbox list still fills in the same way is enough to confirm nothing changed.